In the FORCLI model, a handful of persistent backing fields do not follow the naming pattern that every other field uses. Most fields are an underscore plus the column-style name, such as _eNT_BAIRRO or _rSOCIAL. These eleven are different: crf, deliveryZipCode, deliveryCnpj, phone, fax, _issuingAgency, _tare, _tollFreePhone, _phone1, _phone2 and _kind. That makes it hard to match a field to its column and to its generated accessor, such as OpenAccessEnhancedSet_tARE. The odd fields should be named like their neighbours everywhere they are used. Persistence behaviour and slot numbers must stay exactly as they are.

The method that hands field values to OpenAccessEnhancedStateManager is a large switch keyed by slot number. Each case calls one Provided method: ProvidedStringField, ProvidedField or ProvidedNullableField. Most cases pass fields named as an underscore plus the column name, such as _cONTATO, _eNT_BAIRRO, _rG, _rSOCIAL and _tRAVARFORCLI. The exceptions are these slots:
- 20 passes crf.
- 31, 32 and 37 pass deliveryZipCode, deliveryCnpj and phone.
- 39 passes fax.
- 91 and 94 to 97 pass _issuingAgency, _tare, _tollFreePhone, _phone1 and _phone2.
- 98 passes _kind.

The comments at those cases already point out the mismatch, for example that crf is read directly unlike its underscore-prefixed neighbours. The generated static accessors are already named after the column convention, such as OpenAccessEnhancedSet_tARE and the cRF accessor for slot 20, so the odd names also break the link between accessor and field.

The fix I want is a plain rename of the backing fields to the convention: _cRF, _eNT_CEP, _eNT_CNPJ, _eNT_TEL, _fAX, _rGORGAOEXP, _tARE, _tEL0800, _tEL1, _tEL2 and _tIPO. I considered two alternatives. One is to leave the fields alone and add friendlier properties over them. That keeps two names for one value and fixes nothing in the slot code. The other is to reorder or regroup the slots so the odd fields sit together. That is exactly what I must not do, because the slot is known only by its case label. Moving a field to another label silently changes which value the manager gets for that number. A rename leaves every case number and every call kind as it is, so the state manager sees no difference.

The main risk is a rename that lands in the wrong slot. Slots 31 and 32 both use ProvidedStringField, and so do 94 to 97. Swapping any two of them would still compile, because the calls return the same type, and values would quietly go into the wrong field. I will check each case against its column:
- 31 is CEP, 32 is CNPJ and 37 is TEL among the _eNT_ slots.
- 95 is TEL0800, 96 is TEL1 and 97 is TEL2.

Slot 98 has to keep its plain ProvidedField call, since _tIPO is non-nullable and not a string. In the same way, slot 21 keeps ProvidedField for _dTALTERACAO. I will also update the comments at slots 20, 31, 91 and 98 so they describe the new names and stop calling these fields exceptions.

Other code has to change in step. The OpenAccessEnhancedReplaceField switch assigns these same fields by slot, and it must use the new names in the same cases. The static get and set accessors read and write the fields and pass them as old or current values to GetStringField and SetStringField. Those include the cRF accessor at slot 20, OpenAccessEnhancedSet_rGORGAOEXP at 91 and the _tARE pair at 94. They all need the new names too, along with their doc comments. The field declarations themselves probably live in another partial file, and that needs a look. In one partial the plain EMPRESA property over _eMPRESA is also going away, so I need to check that EMPRESA is still reachable through whatever accessor remains. Any mapping configuration that names fields by string probably needs checking as well.

For tests, compiling the project catches any missed reference, but not a swapped slot. A test should fill each renamed field with a distinct value, then confirm two things. First, providing slots 20, 31, 32, 37, 39, 91 and 94 to 98 returns the value of the intended field. Second, replacing those slots writes back into the same field. A load-and-save round trip of a FORCLI record should show CEP, CNPJ, phone numbers, TARE and TIPO unchanged.